JSON reading and writing across the TTS interface and its tests goes through the JsonConvert2 helper from ObdeNix.Common.Base, an unclear extra layer. The project wants to use Newtonsoft.Json's JsonConvert directly, so serialization is standard and easier to follow.

Today this test cancels an item through the tray menu. It then reads the single line stored in 05_04_2003.dt and parses it into a TTSService.SpeakItem with JsonConvert2.DeserializeObject4, which needs ObdeNix.Common.Base. The same helper, along with SerializeObject3, is used by the databases, settings, script execution and the other tests. I am moving all of them to Newtonsoft's JsonConvert.DeserializeObject and SerializeObject. If this test kept the old helper while the production code moved, it would still build against the common library and could read files differently from how they are now written.

In this file the work is swapping the using from ObdeNix.Common.Base to Newtonsoft.Json and changing the one deserialize call. I assume nothing else here needs Common.Base, but a compile will confirm it. One thing still needs a look: whether JsonConvert2 applied settings that plain JsonConvert lacks, such as enum or date handling. The test's assertion that the stored Status equals STATUS_ENUM.CANCEL should catch any such difference.